Two private fields in the camera controller have names that mislead readers. The SmoothDamp velocity state is named as if it tracks a vertical y-axis velocity, but it actually tracks how fast the field of view changes. The zoom threshold is named as a time, but it is the score at which the ending field of view is reached, and its own doc comment says so. Please rename both so each name matches what the value means. The camera's zoom and ease-back behaviour in every game mode must stay exactly as it is.

The controller sets a target field of view from the game mode and the current score. In each mode it takes the starting FOV and subtracts score times the gap between starting and ending FOV, divided by a threshold. It then clamps the result at the ending FOV. After death the target is 60. Each update calls Mathf.SmoothDamp with the camera's current field of view, the target, a velocity passed by ref, and smoothTime, and writes the result back to the camera.

The trouble is the names. The velocity field is called yVelocity, which reads like positional motion on the y axis. It has nothing to do with position; it is the rate of change of fieldOfView that SmoothDamp keeps between calls. The divisor is called zoomEndTime, but it is divided into a score, and its doc comment says it is the score at which the ending field of view is reached. Anyone reading the formula would expect a duration in seconds. They might tune it that way, or wire it to a timer. The names disagree with their own comments, and that is the whole problem.

So I'll rename the velocity to fovVelocity and the threshold to zoomEndScore. I could go further while I'm here. The six switch cases are three formulas, each repeated for the normal and daily-challenge variant of a difficulty, and could be folded into one helper. The threshold could also be made public so designers can tune it per difficulty. Both would change structure or exposure, and this request is only about meaning. Keeping it to a pure rename keeps the review trivial and leaves behaviour identical. Deduplicating the modes can be its own change.

Both fields are private. The threshold has no access modifier, so it is private by default. No other class can reference either one, and every use is inside this file. For the threshold that means the six mode cases. For the velocity it means the single SmoothDamp call, where the ref argument must still point at the same persistent field and not a local. Otherwise the smoothing state would reset every tick. The field keeps its initial value of 0 and the threshold keeps 10, so nothing about the numbers moves. I don't expect serialized scene data to depend on these names, since the fields appear to be private and unserialized. Still, it is worth a quick check that no attribute or reflection-based lookup uses the old names.

The arithmetic is untouched, so the edge cases stay as they are. At score 0 the target is the starting FOV. The clamp against the ending FOV still holds the value once the score passes the threshold. With equal starting and ending values, as in the easy defaults, the target stays constant.

A test should pin down that behaviour is unchanged. With hard defaults, score 4 should give 56, and any score from 10 upward should hold at 50. Easy defaults should stay at 60 at any score. After death the camera should ease back toward 60 without snapping, which confirms the velocity state still persists across calls.